Disposing a WindowCloseInterceptor does not free it. Even after the subclass is removed, the object stays reachable and is never garbage collected, so every interceptor that is created leaks. Once disposed, an interceptor should become collectable like any other object.

The interceptor keeps its subclass delegate, _subclassProcedure, pinned against collection through a GCHandle, _subclassHandle. That is needed while the window can still call into the procedure. The field is readonly, though, and Dispose only sets _disposed and calls Remove(), so the handle is never freed. The handle roots the delegate. The delegate is bound to this instance, so the interceptor itself stays rooted forever. That matches the symptom.

The fix is to free the handle in Dispose, and to do it after Remove() has restored the previous procedure, so the window can no longer reach the delegate. GCHandle is a struct, and Free on a readonly field would act on a defensive copy, so the field has to stop being readonly. The _disposed guard already keeps Free from running twice. The constructor probably allocates the handle whether or not the window is real, so disposing an interceptor built with IntPtr.Zero should still free it safely. That needs a check. The test should create and dispose an interceptor in a non-inlined helper, force a collection, and assert that a WeakReference to it is no longer alive.